The menu's move-table tiles no longer bind their select command under Avalonia 12. The binding reaches the command through the named MovePickCard element with a weak name-scope reference, and that no longer exists. Picking a table to move an order to should work again.

Today each move-table tile's DataContext is the table option, so its Command is bound to "DataContext.SelectTableCommand" through an ElementName of "MovePickCard". It also passes a NameScope wrapped in a WeakReference so the binding doesn't keep the scope alive. Avalonia 12 bindings no longer take a name scope, so that initializer doesn't fit anymore. The tile builder already receives the scope, so I can call scope.Find("MovePickCard") once when the tile is built and use the element as the binding's Source. The path stays "DataContext.SelectTableCommand", and the command tracks changes to MovePickCard's DataContext.

I also need `using Avalonia;`, probably for the Find extension. The comment about the weak reference goes away. One risk: if Find returns null when the tile is built, the Source is null and the command is probably never bound. So it's worth checking that the scope passed in, NameScope.GetNameScope(this) from the caller, already holds MovePickCard by then. A test should build the move-table tiles and check that clicking a tile runs SelectTableCommand with the table as parameter.